The drawing code for the overlap view is hard to read and easy to misuse because its names don't match their meanings. The bar constructors on PaintObject take a parameter called Width that is really the bar's top edge, so the doc comment has to warn readers about it. Other locals have names that say nothing: a StringFormat called "stringaling", a grid x-position called "ii", and a node list "ms2nl" with an index "ms3" in the rendering loop. Make the names say what each value is, and keep the drawing output exactly as it is today.

Today both PaintObject constructors, the MethodResource one and the MethodResourceConnect one, take a float named Width and store it straight into this.y. The bar's real width comes from the node's Duration, so the name is wrong. The summary comment spends a sentence warning that Width supplies the top edge. That warning exists only because the name is wrong. I'll rename the parameter to Y in both constructors and cut that sentence. The rest of the comment stays, since the remark about the Brush being disposed during Paint still holds and still matters to callers.

Renaming a parameter doesn't change the signature for positional callers. A C# caller that passes it by name, as Width:, would stop compiling. The callers in the overlap panel appear to pass it positionally, with y as the third argument. I still need to search the project for any named-argument use before calling this safe.

In the label-drawing part of Paint, the StringFormat local "stringaling" becomes stringFormat. It is used only inside its own using block, for Alignment, LineAlignment and the DrawString call, so nothing else is affected. In DrawTimeGrid, "ii" holds the pixel x of a grid line, computed as (i + offset) * zoom. Calling it x matches how the rest of the class talks about positions. There is one risk: the class uses an x elsewhere, in the label's x + (w / 2), which is probably a field. A local x inside the for loop would shadow that field. Within the loop body the only x uses are the DrawLine and DrawString calls that already meant the grid position, so the meaning doesn't change. I need to confirm DrawTimeGrid doesn't read the field x anywhere in that scope. A C# compile error would also catch any clash with another local named x in the enclosing method.

The same cleanup fits the panel code that builds these objects. ms2nl becomes methodResourceNodes and the inner index ms3 becomes i. That loop reuses the list variable on purpose: after each instrument row it reassigns the list to the PAL entries with the same ID. The existing comment explains that foreach has already captured the instrument list, so the outer iteration is unaffected, and I'll keep that comment with the new name. The inner loop's i doesn't clash with anything in that method. The connector condition stays i > 0 and still pairs each PAL entry with the one before it. In the constructor, the separate TimerCallback local cb adds nothing. Passing OnTimer directly gives the same delegate type, and the timer is still created stopped with Timeout.Infinite for both the due time and the period.

I'm deliberately not doing the larger cleanups the code invites. The disposable brush is one example, and so is the StringFormat "formatter" in DrawTimeGrid that is disposed by hand instead of in a using block. Both are behavioural or resource-handling changes and belong in a separate pass. This pass should compile to the same behaviour, so a reviewer can check it purely as names.

Because nothing should render differently, a test should pin the existing output rather than new behaviour. It would build a PaintObject with a known Y, Height and node and check that the bar's top lands at Y and its width follows Duration times zoom. For the time grid, it would check that lines fall at (i + offset) * zoom, with the time label on the zero-second marks. A pixel comparison of a small rendered overlap document before and after would also work.